The class that records type information and checks which operators a C++ class overloads is very hard to read. Its class, method, members and helper calls have opaque names like _g4152, _g4153 and _g2826. Some constructor parameters are also misleading: the one named category is really the type kind, typeKind is really the category, and members holds base types. Rename everything to say what it means, matching the names used elsewhere in the converter. Operator detection must behave exactly as before.

Right now _g4153 takes a declaration and pulls out its function name. It sets a flag when that name is "operator ()", "operator =", "operator !" or "operator ->". For "operator *" it sets a flag only when the parentheses after the operator are empty, which means the unary dereference form. The arrow and indirection cases also call into a current registry to mark the type as a smart-pointer-like type. The logic is fine. The problem is that nobody can tell which flag means what without tracing each _g number. The local operatorName is also a bit off, because it holds whatever function name was extracted, not only operator names.

I'm renaming in place rather than adding wrapper properties or aliases, because aliases would leave two names for each flag. The new names are ClassData, CheckOperator, HasCallOperator, HasAssignmentOperator, HasNotOperator, HasArrowOperator, HasIndirectionOperator, DeclarationText.GetFunctionName, StringHelper.IndexOfOrdinal, Brackets.GetParenthesizedText and MemberRegistry.Current.MarkSmartPointerType. For the constructor, the argument order to the base stays the same. Only the names and types change, to kind, category, baseTypes and templateParameters, so existing call sites still pass values in the same positions.

Every reference to the old identifiers has to move together. That includes the base type, the helper classes, the registry, and consumers such as VariableTypeInfo, which reads classInfo.HasCallOperator and BaseTypes. A test should check each operator string sets only its own flag. It should also check that "operator *" with empty parentheses sets the indirection flag and marks the registry, while a version with a parameter sets nothing.